Printing a report item's images sometimes throws a null-reference exception when the print setting or the text style has not been provided. In that case the images should still print, with default label text and font. Two layout faults also need fixing. In the centred full-width image mode, images are scaled to a single column's width instead of the page content width. In the multi-column grid layout, rows come out taller than their pictures and labels, which leaves gaps and wastes page space. Reports should lay images out correctly and print without crashing.

The image block of the report has two paths. One lays out images one per line in several modes: left-and-right, left-right-and-middle, and full. The other arranges them in a grid of `_imagesPerRow` columns. Both paths read `_setting.PrintReportItemImageCodes` to build the label text, assign `_style.Font` to each label, and test `_setting.PrintToCForReportItemImages` to decide whether to add bookmarks. None of these reads is guarded, so a missing setting or style throws partway through building the panel and the whole print fails.

I will guard these reads instead of insisting that callers always supply both objects. The label switch will work on `_setting?.PrintReportItemImageCodes`. When the setting is null, the nullable value matches no enum case, so the `_setting.CultureInfoForPrinting` calls inside the cases never run. What `labelText` ends up as then depends on the switch's default branch and the variable's starting value, and I still need to check both. The bookmark conditions get an explicit `_setting != null` before the property read. This keeps the `bool` condition simple and means no table-of-contents entries are made when there is no setting. Label fonts become `_style?.Font`. Setting `Font` to null probably makes the label inherit its parent's font, but I want to confirm that the XR control accepts null there rather than throwing. I must apply the same guards at every one of these sites in both paths, or the crash just moves to the next read.

The left-right-and-middle mode has a sizing bug. `CreateXRPicture` receives `xCurrentRight` as its fourth argument. In the grid path, `xCurrentRight` is the horizontal step from one column to the next, since `positionSwitch.X` is increased by it. So this mode is probably being handed a single column's width. The picture is placed at x = 0 straight after creation, so that argument most likely acts as the available width, not a position. Passing `_reportPageContentWidth` matches a picture that is meant to use the page width. The left-and-right and full modes call the same helper with their own arguments, and I am leaving those alone.

The grid path has a height bug. `heightAdditionalSwitch` records the tallest cell in the current row. It is computed from the picture height, plus `localItemProperty_Version_Height`, plus the label height. That variable is the running vertical offset that the one-per-line modes grow as they stack images. It is not part of any single cell, so adding it makes every row at least that much taller. The row height should be just picture plus label.

I considered folding the null guards into one early return when `_setting` or `_style` is null. I rejected it because the images themselves do not depend on either object, so dropping them would lose content only to save a few checks. I also considered building default setting and style objects. That would hide the missing configuration and make me pick defaults, such as a culture, that I have no basis for choosing.

Tests should print a report with images in each layout mode, first with a null setting and then with a null style, and check that no exception is raised and that no bookmarks appear without a setting. In the middle mode, a picture wider than one column should scale against the page content width. In a grid with a non-zero running version height, each row's height should equal the tallest picture plus its label, and no more.